The letter and document inward page keeps every event handler in one code-behind file, mixed with the lookups. Three of its seven entry forms (student, individual and magazine) have no save or clear handling. The user also cannot pick an entry from a lookup list or fill a student's details from a roll number. We want the student, individual and magazine forms to get save and clear like the others. We want a lookup list that can be picked from and closed, and student details fetched by roll number from the page. The code should also be split by concern so each area stays easy to maintain.

Today the main file holds every handler of the `LetterDocumentInward` page in one flat list. It has the form handlers (`btncompany_save_Click`, `btnparent_save_Click`, `btnstaff_save_Click`, the clear buttons, the add-row buttons and the error-close buttons). It has the report handlers `btnExcel_Click` and `btnprintmaster_Click`. It also has the change handlers such as `cb_dept_CheckedChanged` and `txt_roll_Ontextchanged`, plus static lookups like `getstate`. Nothing handles save or clear for the student, individual or magazine forms. There is no handler for a lookup grid and no page method that returns a student by roll number. All these bodies are empty, so the work here is the page's structure and the event surface the markup binds to.

The class is already `partial`, so I split it instead of letting one file grow. The save, clear and add-row handlers for all seven forms go into one partial file, together with the new `btnstud_*`, `btnindi_*` and `btnmag_*` handlers. The entry report (`btnExcel_Click`, `btnprintmaster_Click` and a new `btn_go_Click`) goes into another. The main file keeps the page lifecycle, the change handlers, the lookups, and the new `btn_lookup_close_Click`, `grid_lookup_RowCommand` and the `[WebMethod]` `GetStudentDetails(string rollno)`. Moving handlers only changes where they live. The markup binds by name, and the compiler merges the partials.

Each moved handler has to leave the main file completely. If any method is defined in two partial files, the build breaks. `GetStudentDetails` needs the `WebMethod` attribute in scope. That is probably already imported, because `getstate` is a static lookup of the same kind, but I should check. The markup still needs a look, so that the new buttons, the lookup grid's `OnRowCommand` and the client call to the page method all use exactly these names. A check should pin down that the page compiles and that each handler exists exactly once. It should also confirm that every event name in the markup resolves. A call to `GetStudentDetails` with any roll number should return an array, which for now is empty.